In the biometrics registration flow of `ScaManager`, the local holding the cast navigation parameter is named `p`. That says nothing about what it holds, and it sits next to a raw `parameter` that goes to a different page. I want a descriptive name, so readers can tell which value goes where, with no change in behaviour.

The method fetches the SCA transaction and casts `parameter` with `as BiometricsParameter`, so the result is null when the object is some other type. It stores that in `p`. If the transaction has the `FaceDevice` authentication factor, it navigates to "BiometricsRegisterFaceId" with that cast value and returns true. The comment above says the fingerprint page gets the raw object instead. With two similar values in one method, a one-letter name makes it easy to pass the wrong one when editing. Renaming the local to `biometricsParameter` makes the face call read clearly against the raw `parameter`.

This is purely a rename of a method-local variable. The cast, the null-on-mismatch behaviour, the factor check and the navigation target all stay as they are. I leave the existing comment in place, since it still describes what is passed where. Nothing outside the method can refer to the local, so no callers need to change. No new test is needed. Existing tests around face registration navigation should pass unchanged, including the case where a non-`BiometricsParameter` object leads to null being passed.